The small live-stream overlay window does not behave as it should during a training session. Once training is running, it shows only the plain background and never draws the live numbers. Its start and stop menu items are enabled or disabled for the wrong state. It also ignores the saved position and opens at the default offset from the main window. Its animated image is never set up. The overlay should draw its numbers while training runs, set the menu items for the running state, reopen where it was last placed, and animate its image.

The overlay form, zhiboForm, decides two things by comparing AppData.TrainingEngine.TrainingStatus with TrainingStatusEnum.Start. In SetMenuStatus, a null engine or a status other than Start disables start_gamemenu and enables the stop item. In the paint path, the numbers are drawn on top of Resources.bk_zhibo only when the status is Start. The state that marks a running session is probably Normal, and Start is probably only a brief step on the way there. If so, both checks miss the whole time training actually runs, which would explain why the numbers never appear. I will compare against Normal in both places and keep the null check and the branch layout as they are. I will also update the comment so it describes Normal as the running state.

On load, the form reads LocationX and LocationY from the LocationPosition section. The comment describes what happens next: if either coordinate is positive the saved value is used, otherwise the form is placed at 200, 270 from the main window, clamped at 0. The keys that hold the overlay position are probably mini_x and mini_y. Reading the wrong names returns nothing usable, so the fallback always applies. I still need to check that the code which saves the position writes those same key names, or the fix only works in one direction.

In InitializeComponent, userGifImages is never constructed, so I will build it as an AnimateImage from the "userGifImages.Image" resource next to the other designer setup. Its FrameChanged event is hooked to the existing pictureBox1_MouseMove handler. That handler's name does not match this use, so I need to check that it repaints correctly when a frame changes. The callers that cast AppData.MINI_FORM now use zhiboForm instead of zhuboForm. A test should show that the numbers are drawn and the menu is set correctly while the status is Normal, that the saved mini_x and mini_y are restored on the next load, and that the 200, 270 fallback still applies when no position is saved.